The temperature loss before the boiler does not match its intent. The two temperatures meant to come from the R3 full-load reference instead take the second value from the exhaust of the current operating point. The available enthalpy and heat capacity used in the boiler heat balance also come from the current point's gas. So the boiler sizing moves with whatever operating point is being computed rather than staying anchored to the engine's fixed references. The loss and available enthalpy should be based on the R1 and R3 full-load reference exhaust gas, so boiler results are consistent across ratings.

CalculateTempLossBeforeBoiler names its local r3ExGasTemp but fills it from ExhaustBeforeLp.Temperature minus Constants.T0C, which is the exhaust of the point being computed. Only the boiler-side temperature comes from StaticDataHandler.GetExhaustGasTemperature. The enthalpy drop, ExhaustBeforeLp.SpecEnthalpy minus Before.exhaustOut.SpecEnthalpy, also comes from the current point's gases. So does the heat capacity in the divisor, Before.exhaustOut.HeatCapacity. The difference r3ExGasTempBoiler minus r3ExGasTemp therefore mixes a reference value with a live one. The comment describing the loss even says "exhaust temperature before the LP stage", which documents the mismatch rather than the intent.

I want all of these inputs to come from the full-load references. The computation entry point now reads R1, R2 and R3 per engine mode. For the dimensioning mode it fills R1 and R3 exhaust data on the input selection. R1 gets its temperature, enthalpies after the turbocharger and at the boiler inlet (after the pipes' temperature drop), and heat capacity. R3 gets its temperature only. Here I read those values: the R3 temperature replaces the current exhaust temperature, and the R1 enthalpies and heat capacity replace the Before/ExhaustBeforeLp values. I keep reading through inputSelection rather than caching the gases in this component, because the input selection is what every caller already passes in. The EnthalpyAvail property and the local enthalpyAvail must stay the same computation, so I change both expressions together. The comment on the loss must now say it uses R3 temperatures.

An edge case: if the dimensioning mode has no references, that mode is skipped and R1ExhaustGasData and R3ExhaustGasData stay null. This method would then throw. Whether that path can reach the boiler computation still needs a look. The existing divisor risk remains: a zero load, gas volume, heat capacity, efficiency or heatTransferFactor gives infinity or NaN. The new heat capacity is one such input, so a reference with zero heat capacity would do the same. Since the properties are XmlIgnore, a deserialized selection has them unset until the computation fills them.

A test should pin that the temperature loss equals the boiler-point temperature minus the R3 reference exhaust temperature plus the heat-balance term. It should also show the loss no longer changes when only the current point's exhaust temperature changes. A further test should check that EnthalpyAvail equals the R1 enthalpy difference times volumeGasBeforeBoiler, 0.000001 and the admission rate. The return list must keep the temperature loss first and the available enthalpy after it.